Some of our game scripts cast values that already have the right type, such as the results of `Instantiate` in `Stage.Profit` and a byte read in `GameUtil`. Elsewhere, an `int` is cast to `DogeRunState`. This makes the code noisy and hides intent. Clean these up so the code reads clearly, with no change in behaviour.

In `Stage.Profit`, I spawn the coin effect with `(ParticleSystem)Instantiate(profitPrefab, otherLayer)` and the money label with `(GameObject)Instantiate(addMoneyPrefab, otherLayer)`. Unity's generic `Instantiate` returns the same type as the object passed in. `profitPrefab` is probably declared as a `ParticleSystem` and `addMoneyPrefab` as a `GameObject`, so both casts do nothing. I should confirm those field types first. If either were a plain `Object`, dropping the cast would make `var` infer the wrong type, and the `transform` access would stop compiling.

The same cleanup applies in two other places. In `GameUtil`, the `(int)` cast on a byte is redundant because it widens implicitly. In `Box`, `(DogeRunState)(… ? 1 : 0)` should name `DogeRunState.Fast` and `DogeRunState.Normal` directly, so the comment that explained the mapping can go. That swap only keeps the same behaviour if those members actually have the values 1 and 0, which I need to check in the enum. Nothing else should change. A quick play check should confirm three things: the ding plays, the particle and label appear at `fromPos`, and `data.Money` grows by `profit`.